The generated metamodel API gets several property kinds wrong. Binary, image and document properties are handled like ordinary properties, though the comments say they belong with byte arrays as byte getters. Plain string properties are treated as collections: a string property with no target property type is dropped entirely, while inverse-reference collections miss their collection handling. Binary, image and document content should be exposed the way byte arrays are, string properties should appear as normal members, and inverse-reference collections should be owned and typed by the stereotype that defines their target.

The guard before the general branch is meant to exclude every byte-style kind, as the comment says: file, binary, image and document. Instead it compares against PTT_BYTEARRAYPROPERTY four times, so only byte arrays are excluded, and binary, image and document kinds fall through into the general path. Inside that branch, the "collection with no target property type" check and the collection-owner block both test PTT_STRINGPROPERTY. So any string property whose PropertyType is null is silently dropped, and the others get the collection treatment. The same wrong kind appears in the later lookup, which sets foundAcceptedStereoType from propertyType.PropertyType.Parent. That only makes sense for a kind that points at a target property type.

The fix is to list the four distinct byte-style kinds in the exclusion and to use PTT_INVERSEREFERENCEPROPERTY in all three collection checks. I'm not adding a separate string-specific path, because the comments already say what each branch is for; the kinds are simply wrong. The new binary, image and document enum members have to exist for this to compile, and other switch-like sites across the project probably need the same review. Whether the byte getter path really accepts these three kinds still needs a look.

Tests should cover several cases. A string property with a null PropertyType must still produce a member. An inverse reference with a null target must be skipped. An inverse reference with a target must resolve its owner through PropertyType.Parent. Binary, image and document properties must not reach the general branch.